The device-to-device icon table still keys its entries on the old `D2DDeviceType` member names, such as `AIR_CONDITIONER`, `CAMERA`, `HANDPHONE` and `HERITAGE_ROBOTVACCUM`. The device type enumeration now uses a different set of names, including Bluetooth, BLE, source, Wi-Fi and IR categories. Until the table matches, the code does not build and nearby devices cannot get their icons. The table should be keyed on the current device type names, and each type should keep showing the same SVG icon it showed before.

The static `d2dIcons` dictionary maps each `D2DDeviceType` to a `DeviceIconInfo`. That info's `AnimationIcon` is a path under `Application.Current.DirectoryInfo.Resource` plus `/image_internal/d2dicon/`. Today every key uses the old upper-case style: `AIR_CONDITIONER`, `CAMERA`, `EARPHONE`, `SPEAKER`, `KEYBOARD`, `MOUSE`, `GAMEPAD`, `HANDPHONE`, `SMARTPHONE`, `USB`, `MDSINK`, `BLEDEVICE`, the various `*ACUNIT` entries, and the `HERITAGE_*` entries. The enumeration is being reshaped into PascalCase names that say how the device is reached: `BTPhone`, `BTHeadPhone`, `BLEAndroid`, `SourceUSB`, `SourceHDMI`, `WiFiAirPurifier`, `IRHumidifier` and so on. The same renaming is happening elsewhere, for example `IrDeviceType.AIR_CONDITIONER` to `AirConditioner`, `STElementChangeState.CHANGED` to `Updated`, and `OnboardingType.IR` to `IrDevice`. So this table is just one more place that has to follow the new vocabulary.

My plan is to swap each key for its new counterpart in the same position and leave the icon path next to it untouched. Several pairings read oddly under the new names. `Default` gets `smart_home.svg`. `BTPhone`, `BLEAndroid` and `BLEIOS` all share `phone_on.svg`. `SourceHDMISpeaker` gets `speaker_running.svg`, and `WiFiRoomAirConditioner` gets `vent_on.svg`. `IRFan` gets `floor_ac_on.svg`, as do `WiFiFloorAirConditioner`, `WiFiSystemAirConditioner` and `IRAirConditioner`. I am keeping these exactly as they are, because this task is a rename and not a redesign of the icons. If a better icon exists for a fan or a room air conditioner, that is a separate decision.

The FLUX button code suggests another route. There, old names are kept as aliases inside the enum, such as `Default = Execute` and `LongKey = Repeat`. I do not want that for `D2DDeviceType`. Aliases share numeric values, so if both old and new names stayed around and someone keyed this dictionary on both, the collection initializer would hit a duplicate key. That would throw inside the static initializer and take down the whole type. Aliases would also leave two vocabularies alive for the same devices, which works against the cleanup the other files are doing.

The main edge case is duplicate keys. A `Dictionary` collection initializer calls `Add`, so any two entries that resolve to the same enum value make the type initializer fail. The new names need to be distinct members, and I should check the enum definition to confirm none of them alias each other. The second edge case is coverage. The new enum may contain members with no entry here, and the old `CAMERA` slot is now `BTPhone`, so I need to look at how callers read this table. They should use `TryGetValue` or a fallback, not the indexer, so an unmapped type degrades to a default icon instead of throwing.

Other places still need a look. Anything that builds a `D2DDeviceType` from platform data, through parsing, casting from an int, or a string switch, has to agree with the new member names and values. Any other switch statements or lookups on the old names also need updating; the compiler will flag most of them. Logs or persisted values that stored the old names as strings would not be caught by the compiler, so I should search for those separately.

A test should build the table, or trigger its static initializer, and confirm nothing throws. It should then check a representative set of keys against their expected file names: `BTMouse` to `mouse_on.svg`, `SourceUSB` to `usb_on.svg`, `IRRobotVacuumCleaner` to `robot_vaccum_on.svg`, and `Default` to `smart_home.svg`. It should also cover the lookup path for a device type with no entry, so the fallback behaviour is pinned down.